The TextRequest dialog currently accepts whatever is typed into its text box, including empty or unusable input. It also gives no form-level keyboard handling. The dialog should reject bad input before closing, and Cancel must still close it at any time without being blocked by that check.

Right now the TextRequest designer code only lays out btnCancel, textIN and lblText and wires btnCancel's Click. Nothing validates textIN, so any text, possibly empty, reaches the caller. I'll attach a Validating handler, textIN_Validating, to textIN and put the checks there; that lets WinForms cancel focus changes and the OK path when the input is bad. The catch is that btnCancel normally causes validation too, so the user would be stuck in a field they can't fix. I'm setting btnCancel.CausesValidation to false, the same thing I'm doing for txtName's dialog.

The form already has KeyPreview set, so I'm also adding a form-level KeyPress handler, TextRequest_KeyPress, to filter or act on keys before textIN sees them. The code-behind has to gain both handlers or the designer won't compile. Tests should check three things: invalid text keeps the dialog open, Cancel closes it even with invalid text, and valid text still returns normally.